In the user info edit view, a birthday day of 31 stays selected when the month is changed to April, so the view can show and save a date that does not exist. When the chosen day is past the new month's end, it should fall back to 1. The saved birthday should also be valid, both on the player and in stored state.

The month-selection handler in EditInfoView parses the clicked label into y and copies it onto Label_yue. It then hides the Date_yue picker. It never looks at the already-chosen day r. So after picking 31 and then April, the day label still reads 31 and an impossible birthday is saved. I will clamp r right after y is set. The month lengths match the day counts ShowDateRi uses: 29 for February, 30 for April, June, September and November, 31 otherwise. If r is above that, I reset it to 1 and update Label_ri. Falling back to 1 rather than to the month's last day matches how Birthday handles a bad day, which is probably where that rule comes from.

The existing account test now goes through the pickers. It clicks day/Sprite and takes the 31st grid child, then month/Sprite and takes the fourth child. It asserts that Label_ri reads "1", then saves. It checks P.Birthday is "4_1" and also that the player stored under "demo1" has that birthday, so the value is pinned both in the UI and through to storage.